The maintenance plan list builds its DTO by hand inside the query. It fills in only a few fields (number, trimmed plan id, active flag, remarks, sort id, object type and id). Plans read through it therefore lack the work-order settings and any count of the maintenance orders already created for them. Plans should come back with all their columns and the number of orders that exist for each plan.

Right now the plan query does a left join from MaintenancePlans to MaintenanceObjects on MaintenanceNumber. It then projects straight into a MaintenancePlanDto with seven hand-picked members. Anything else on the DTO, such as WorkOrderItemCode or an order count, stays at its default. Callers that read a plan back, probably including CreateAsync's return value, see incomplete data. I don't want a second copy of the field list that drifts from the mapper. Instead I'll reuse the shared expression MaintenancePlanMapper.FromDbToDto and pass it the plan, the possibly-null object, and a correlated count of MaintenanceOrders matching both MaintenanceNumber and PlanId. A plain method call wouldn't translate to SQL. So I'll add LinqKit's AsExpandable() on the source and call Invoke, which inlines the expression.

The mapper's signature probably has to take (plan, obj, count), and it must handle a null obj from the left join the way the old code did. It also needs to keep trimming PlanId and BaseObjectId. I should check that the PlanId comparison in the count behaves correctly with padded values. A test should create a plan and assert that the returned DTO carries WorkOrderItemCode and an OrderCount of 0.